Converting a column's type on a list only processes items at the top level of the list. Items stored in subfolders are skipped, so their values are never converted. The conversion should cover every item in the list, including items nested in folders at any depth.

Right now the conversion loop walks fieldChanges.SourceList.ListItems, and that returns only the items directly in the list. Anything under list.SubFolders is never visited. Those nested values silently miss the conversion, even though the column itself is replaced for the whole list. I'll gather the items recursively into a flat List<SPListItem> before the loop starts. The loop body and its abort logic stay the same, so one failing item still stops the column and discards the new column. Building the list first also keeps the enumeration apart from the commits the loop makes.

The recursion casts each IFolder to SPList. That cast probably holds for folder objects in this model, but I still need to check it. A test should use a list with items at the root, in a folder, and in a nested folder, and confirm every one is converted. An empty folder should simply be passed over.